The installer and uninstaller for the dynamic block converter hard-code the product description, the dialog title, the copyright line, the registry subkey path and the application key name. These appear as string literals in many places across both windows. When the product version or supported AutoCAD range changes, every copy has to be found and edited by hand. A missed copy would leave mismatched messages, or an uninstaller that looks for a different registry key than the one the installer wrote. These values should be defined once and shared by both the install and uninstall code.

Right now the uninstall window builds the registry path as item.ClaveReg plus the literal "\Applications\". It checks the subkey names for "cyvivexConvEstat" and deletes that tree. Its warning message embeds «Conversor de Bloques Dinámicos 1.4 para AutoCAD 2011 a 2015» directly. The message box caption and the window Title each carry their own copy of "© 2014 Cyvivex S.L.". The install window repeats the same strings, writes the same description into the DESCRIPTION registry value, and builds the same key path. Nothing but careful editing keeps the two sides matching.

I'll move these into a shared Vars holder with DESCRIP, TITUL, CPYRGHT, SUBCLVAPP and NOMCLVAPP, and use them in both windows. I could keep the strings and just add a resource entry. But the text isn't translated, while the localized messages already live in Properties.Resources, and the registry key name is not user-facing text at all. Plain constants fit that split better. Composing the path from SUBCLVAPP and NOMCLVAPP in both places keeps the installer's write and the uninstaller's delete pointing at the same key.

The separators need care. The uninstaller appends the name directly to clave, and the installer concatenates SUBCLVAPP and NOMCLVAPP. So SUBCLVAPP must keep both the leading and trailing backslash, and NOMCLVAPP must carry none. The copyright fragment used to follow the title with two spaces before "©". Since "Instalador" is now followed directly by CPYRGHT, that constant has to start with the spacing itself. The caption is TITUL plus CPYRGHT, so TITUL must not end with a space or the gap doubles. I also need to check whether other files, such as the loader or the plugin, still hard-code "cyvivexConvEstat" and should use the shared names.

A test should confirm three things. The path the installer writes equals the path the uninstaller deletes, for the same ClaveReg. The window titles and captions render exactly as before. The registry key name is unchanged, so existing installs still uninstall cleanly.